The VW motion folds the generator writes use the motion itself (PTP, LIN, …) as their command. Because of that, the motion inline forms cannot read their parameters back from a generated fold. Motion folds should carry the form's command with the motion as its variant, so the parameters import back unchanged.

Today KrlVwMoveFoldStatement passes the motion name as its command. A PTP fold therefore comes out as "%{PE}%MKUKATPVW,%CPTP", and that is what the existing fold test in Technology.Tests asserts. The motion form's parameter import probably expects a provider command and reads the motion from a variant field, so a fold headed %CPTP cannot be mapped back to the form. I'll have the convenience constructor take the motion as a variant and fix the command to MOVE8. AddMoveCommand then has to take the motion keyword from Variant, falling back to Command when there is no variant. That keeps the KRL body, "PTP P5 C_PTP", the same.

In this test I only update the expected header to "%CMOVE8,%VPTP". The trigger and motion-line assertions stay as they are, since those outputs shouldn't move. A separate round-trip test should pin down that the header parses back as provider draranor.move8 with variant PTP, and that each field value comes back as entered.